A site's user on the web server cannot be suspended. Suspending the user fails with "The system cannot find the path specified" on the user's virtual directory ROOT/<user> of the site's IIS site, and the user stays enabled. Stop and Start toggle read access on that virtual directory, and Destroy removes it together with the folder inetpub\wwwroot\<user>, but provisioning a user never makes either one. Provisioning should create the user's web folder and the virtual directory pointing at it. Then suspend shuts it, resume opens it, and deleting the user removes it.

Provision in W3svcVirtualServiceComponentUser only fills in config: AnonymousUserName from SiteAnonymousUserName(), and URL as "/" plus the part of the user name before '@'. Start, Stop and Destroy go through m_RemoteObject, the w3svcBackendServer, which addresses ROOT/<user> under the site's IIS index. Destroy also cleans up <home>\inetpub\wwwroot\<user>. Nothing ever creates those, so the metabase rejects the missing key when the user is suspended. The w3svc server offers CreateVirtualDirectory, but that needs the folder to exist already, and as far as I know nothing in the tree creates it. So I am not relying on that call.

Instead I'll give the class a second remote object: the server's generic agent, MinonexServiceBackend. In appliance mode it is constructed directly. Otherwise it comes from Activator.GetObject on port 19638 at "MinonexServiceBackend", the same port as the w3svc endpoint. That agent probably already exposes CreateDirectory, CreateMetaObject and SetProperty, which is exactly what I need. I should confirm that those methods exist on ServiceBackendInterface, and that casting the proxy to MinonexServiceBackend works for the remote case.

In Provision I compute the short name once and reuse it for the URL. The folder is the site's RootDir from UserHashtable() plus \inetpub\wwwroot\<name>. The metabase root is IIS://localhost/w3svc/<IISIndex()>/ROOT. The order matters: create the directory first, then an IIsWebVirtualDir named after the user under ROOT, then set its Path to the folder. That way Start and Stop find the key and Destroy finds both pieces. The user's name is cut at '@' just as the URL already was, so the virtual directory, the URL and the folder all agree. I should check that RootDir in UserHashtable is the site root that CleanupUserDirs expects. The test expects the Path to end in \ROOT\inetpub\wwwroot\<user>, which suggests RootDir ends in ROOT.

The existing test that asserts suspension is refused becomes wrong and has to be rewritten. The new test should add a web user to a site, then check that the metabase has a ROOT/<user> key under the site's IIsWebServer whose Path ends in inetpub\wwwroot\<user>. After that it should suspend the user and expect accessread false, resume and expect accessread true, and finally delete the user and expect the key to be gone. The class summary should also say that Provision now makes the folder and the virtual directory through the agent.